Undoing a sub-object shape-attribute command reverts its recorded edge and vertex attribute operations in the order they were applied, first to last. When several operations touch the same edges or vertices, this can leave the control mesh in an intermediate state rather than the original one. Undo should revert each group from the last operation back to the first, so the mesh returns to exactly its pre-command state.

Right now UndoInternal walks m_setEdgeShapeAttributes and then m_setVertexShapeAttributes with foreach, calling Undo on each PMO against SubDExec.ControlMesh in recorded order. Each PMO probably snapshots the attribute values it overwrote. If two operations hit the same element, undoing the earlier one first restores its snapshot, and then undoing the later one puts back the value the earlier operation had set. The state ends up wrong. Reversing each list fixes this. The edges-before-vertices grouping stays as it is, and only the order within each group changes. The doc comment currently says "in the order each was recorded", so it has to be reworded to say the reverse.

The collection exposes Size and an indexer, so I'll loop by index from Size - 1 down to 0 and keep the existing casts. Copying into a Stack would also work, but it allocates for no gain here. An empty list just skips the loop, and the null checks stay. The sibling command in the other namespace has the same forward-order undo, so it needs the same reversal. A test should apply two operations that overlap on one edge or vertex, undo, and check that the original attribute value comes back.